The home base's garrison soldiers are being spawned, updated or removed by the server's soldier-fight update while the player is in a fight or visiting another base. The soldiers in view there are not the home base's, so the update should only change the home base (the main city).

CheckUpdateSoldier takes soldierFightInfo, a map from server id to soldier details (type, level, hp, state, pos). It spawns soldiers returning from a fight, sets hp on soldiers it already knows, and removes any that are no longer listed. Right now the only early exit is a null map. The server probably pushes this update whatever scene the player is in. In a battle or a visited base the soldier set on screen belongs to that scene, so running the reconcile there can spawn home soldiers into the wrong scene or remove soldiers that are not the home's.

I'll add a second early return when Main.GetSceneType() is not SceneType.MainCity. This is simpler than tagging each soldier with its owner. It needs a follow-up: updates skipped while away are lost, so I should check whether returning to the main city re-syncs soldiers from current data. I'll also update the doc comment. A test should cover three cases: no change outside MainCity, normal reconcile inside it, and a null map returning early.